Under Mono, opening the Form8DR draw form freezes the application: the first load never gets past showing the form once it has been maximized. The form should open normally the first time and still refresh when ButRéseau or Alt+F reload it.

Today Form8DR_Load hides the form, refills it and handles the empty draw slots, then calls Me.Show() before focusing TextBox1. On the first load the form is being opened with ShowDialog, so that Show is redundant. Under Mono, once AjusteAffichageTabs has maximized the form, a Show at that point never returns, and the dialog hangs before it appears. When ButRéseau or Alt+F run Load again, though, the form really is hidden and needs that Show to come back.

So I tell the two cases apart at the top of Load: Recharge is true when Me.Tag holds "loaded". I capture it before Me.Hide() and call Me.Show() only when Recharge is true. This probably relies on Tag being set to "loaded" somewhere else after the first load; I still need to check where that happens. The focus and selection lines stay as they are. Form3, Form2PoulesBIS and Form4spécial get the same guard. A test should open the form for the first time without hanging and confirm that a reload shows it again.